Finishing a song in arcade mode with the backend action should sometimes start the bonus round instead of going back to the song menu. Today the bonus round never appears reliably: the player just lands on the song menu. The bonus round should actually be reachable, otherwise that content is lost.

In menuscript2, the y > z branch sets random to an element of randomscore, indexed by Random.Range(0, randomscore.Length), and then compares that value with 2. The comment describes four places with equal odds, but the test runs against the stored value, not the position. Whether a pick can ever equal 2 depends on what randomscore holds, and that still needs a look. I want the index itself, so the third place reliably starts the bonus round with one-in-four odds. The separate y == z check that follows also needs care: if the bonus path changes y or z, it probably falls into startarcade and resets music to 0, which would undo the bonus round. Making it an else if keeps the two outcomes exclusive.

The test clicks backend repeatedly, with an upper limit on presses. After each click it checks that either the bonus is showing or the music menu is back playing song 0. Once the bonus appears, it checks that the text is "BONUS ROUND" and that we are on the score menu, not the music menu, playing song 8. The label should still show after 1.9 seconds and be gone after 0.2 more, with song 8 still playing. A final backend click then returns to the music menu and song 0.